Three problems in the delivery-vehicle file handling need fixing. Adding a file that has no extension fails with an error instead of being stored. Extracting with eject removes the whole selection from the list as soon as the first file is written, rather than taking files off one at a time as each is actually saved. And a password with leading or trailing spaces does not round-trip, because extraction decrypts with a different form of the password than adding used. Files without extensions should be accepted, eject should remove only what has been written, and any typed password should decrypt what it encrypted.

When a file is added, its type comes from `Path.GetExtension(fileLocation).Substring(1).ToUpper()`. For a file with no extension, `GetExtension` returns an empty string, so `Substring(1)` throws and the caller's catch reports the failure. I want such files stored with an empty type. Stripping leading dots with `TrimStart('.')` does that: it turns ".pdf" into "pdf" and leaves an empty string empty. An explicit length check would also work, but it adds a branch for no gain. Anything that displays or filters on `Type` should probably still be checked, to confirm it tolerates an empty value.

In the extract loop, the eject path calls `ExtractFiles(..., true)`, which after writing calls `DeleteDeliveryVehicleFiles()`. According to the existing comment, that removes the whole selection after the first write. The loop keeps going from its snapshot, so every file still gets extracted. But the list is emptied before the other files exist on disk, so a failure partway through leaves files that are gone from the list and never written. I'll make `ExtractFiles` remove only the entry whose `FileName` matches `originalFileName`, using `FirstOrDefault`, and only after the write succeeds. Because the removal sits inside the try, an exception skips it. If nothing matches, `Remove(null)` should simply return false. If two entries share a file name, the first match is removed, which may not be the one just written. That is worth noting, though it is no worse than before.

The decrypt call passes `PasswordValue.Trim()`, while the doc comment says `AddFiles` encrypts with the untrimmed value. I'll pass `PasswordValue` unchanged so both sides use the same string. The guard that checks whether the trimmed password is empty stays as it is. Tests should cover: adding an extension-less file, which should give an empty `Type`; adding a file with an extension, which should give the uppercase extension; ejecting several files, where the list shrinks one entry per successful write; and a round-trip with a space-padded password.